The lookup that returns the PlayerManager for a given player ID is called GetPlayerPUN. The name does not say what the method returns, and it suggests a networking layer that the code no longer appears to use. Readers have to open the method to learn that it hands back a PlayerManager. The method should be renamed so the name states what it returns, and every call site across the game logic should use the new name. No behavior should change.

GetPlayerPUN takes a playerId and checks playerManagerList with Exists, matching on GetPlayerID(). It returns a PlayerManager, and its callers treat the result only as a PlayerManager. They call PutCardClient, potAmountanim, RemoveExtraCards, ServerKick, UpdatePlayerState and WaitForPlayerInGameState on it, or read playerID and GetPlayerID(). Nothing about the method's contract matches the "PUN" suffix, so the name misleads. Calling it GetPlayerManager fits GetActivePlayerManager, which sits beside it.

This is a pure rename with no change to the body. I want behavior to stay identical. Some callers assume the result is never null and dereference it right away, for example in ServerKick and in the UI checks on GetPlayerID(). One caller, the turn check, tests for null first. I'm leaving those differences as they are, because changing null handling would go beyond a rename. RemovePlayerByServer calls the lookup and throws the result away. I'll rename that call too and not touch its logic here.

Every reference has to move together. Within this class that means the drop-amount path, the drop handling when amount is -1, and the discard path. Several other files that share the same namespace also call it: the turn and declare logic, the bot discard path, bot removal, the kick and player-UI refresh code, and the two places that assign myPlayer from myPlayerID. After the rename, the project needs to compile with no remaining GetPlayerPUN references. I should also search for any string-based or reflective use of the old name, though there probably isn't any. For tests, the main check is compilation. Beyond that, a quick play-through covering drop, discard, declare and kick should show the same outcomes as before.